A large group of debug console commands has no coverage in a running game. These include the animator parameter command, the charge and dye helpers, the animal killers, the free-camera commands, placing-preview rotation, entity render toggling, hints and readouts, and the terrain and biome debugging commands. Each acts on live state: the character's animator, held items, the camera, the placer, world blocks. A regression in any of them goes unnoticed until someone types it by hand. I want each one exercised inside a hosted yland, with its visible effect and reply text checked, and the session left clean afterwards.

The scene test class hosts one new yland from the main menu with `PlaySceneTests.HostNewYland`. It loads the console commands, runs every action in `Checks` inside that single session, and caches each outcome in `s_Outcomes`. Each `[Fact]` then reports only its own stored result. So far that covers six checks: items, animation speed, kill and respawn, placing helpers, chunk terrain reset, and mark and recall. The commands I want to add need the same live session, so I will append them to `Checks` and give each a `[Fact]` wrapper rather than building a new harness. Hosting a yland per command would cost far more.

The charge and dye commands need items the game database probably lacks in a usable form. I need a lamp holding 100 charge, a charged battery of 50 that acts as a recharger, a stackable red dye, and a shirt that can be dyed. I will build them with `ControlCommandTests.ItemDefinition` and `LoadDefinitions`, and register a shirt prefab carrying `ColorableObjectScript`. They must exist before the yland is hosted, so I will wrap the host callback to load them first. In the `finally` I will remove them with `DefinitionsTests.RemoveDefinitions`, but only if loading got that far. Otherwise a failed start would try to remove something that was never added.

Because the checks share one world, each must undo what it changes or come last. The free camera gets toggled back in a `finally`, and I check that the camera type returns to what it was. The placer is disabled after `/drot`. Hints are reset with `/resethints`, and the gamepad selection is restored. The `/progress` log file is deleted, and so is the file `/tdd` writes. The biome generator's private static `index` on `ylands.cc.CMemTestBiomeGen` is read and restored by reflection, so `/bg` leaves no trace. `/purge` really drops distant blocks, so `TerrainDebugging` goes last in `Checks`.

Several effects arrive on later frames rather than on the spot. Placing a deer with `CmdPlaceAnimal` is polled for up to 20 frames until a new entry shows up in the active animals. The placer is polled for up to 30 frames before `/drot 14`. Battery charging and dyeing get a couple of frames to settle. `/runcamera 1 2` gets one frame, where the camera must still be near view 1, and then ten more, where it must have reached view 2. The malformed `/sca f ccFloat x` must return the usage text, and `/runcamera 1 3` must report that view 3 was not stored. For `/gamepad 1` I set the selection to gamepad first, so that the switch back to keyboard actually shows.

The biome command calls `PersistentBiomeData.Retrieve` with no thread argument. I will pass `GameTaskThread.Instance`, probably so that generation runs properly inside a live session. I still need to check that this overload matches how other callers pass the thread. Separately, `/fixbbs` is better tested in the lighter session-based group tests. There I can drop a building block and a plank into the world and check that only the block loses pickup and gains `RejectsInWorldStacking`.

The tests should pin down both the reply text and the state. `/discharge` answers "ok" and leaves zero charge, and `/battery_charge` leaves the lamp at 50. `/testdye shirt dye` turns the shirt red and uses up one dye. The two kill commands report one animal each and leave the deer dead but the player alive. `/drot 14` gives a preview rotation of Euler (0, 180, 90). `/ter` disables every enabled mesh renderer on shown entities, and a second `/ter` enables them again. `/tut` marks the hint read. `/showscore` sets its flag, and `/randomencamount` echoes the world's count. For terrain, `/bg` generates the next column, `/rb e` ungenerates the own block, and `/purge 2` drops a block five away on each axis while keeping the centre.